Screens built on top of another screen cannot find their inherited controls by name. The shared lookup only sees fields declared on the concrete screen. As a result, name-based operations such as showing, hiding or tab ordering silently fail or break for inherited boxes. Lookup by name should also find controls declared in base screens.

Today FormCtrlByName in superFrm calls GetField on Me.GetType() with NonPublic, Instance and IgnoreCase, looking for "_" plus the name. GetField without FlattenHierarchy does not return private fields declared on a base type, and designer-generated control fields are typically private. So a subclass such as frmMINOPAB, or frmBDA built on frmDQJSL, gets Nothing for boxes that live in its base. Each base screen works around this with a Shadows copy pinned to its own type. frmDQJSL also shadows saCam and Tabulame, because Shadows only rebinds calls made from that class. I'd rather fix the lookup once than add another shadow for every new base.

My fix walks the type and then its BaseType, stopping at the first match or when no type is left. The most-derived declaration therefore wins, which matches the old precedence for fields on the runtime type. With the walk in place, the shadowed copies in frmMINODSX and frmDQJSL can go, including frmDQJSL's saCam and Tabulame. Tests should check that a two-level screen resolves a base-declared box case-insensitively, and that an unknown name still returns Nothing.